Several Word checks that read documents through OpenXml break or give wrong answers on files saved by Word itself. A table placed first in the body makes the check throw. A paragraph that has properties but no paragraph-mark run properties also makes it throw. The font check judges only one paragraph and then stops. A simple merge field whose instruction has surrounding spaces yields a garbled name. Default paragraph styles are not found when Word gives them a localized id. These checks should work on real Word output, because that is what users submit.

The simple-field branch currently takes the `MERGEFIELD` name by cutting a fixed keyword length off the front of the raw instruction. Word writes simple fields as " MERGEFIELD Name ", with a leading space. The cut then starts one character too early and leaves a stray letter of the keyword in the name. I will trim the instruction first and cut from just after the position where the keyword is found. For " MERGEFIELD Name " that gives " Name," with one leading space. The comment will say the instrText branch further down produces the same form, so the two branches agree. Only the first simple merge field of a paragraph is still kept, and `bPar` still ends the outer loop.

In the section-break lookup around tables, the code reads `ElementAtOrDefault(num3 - 1)` and `(num3 - 2)` and immediately asks for `LocalName`. When the table is first in the body, those indices are negative and the call returns null, so the check throws. The simplest fix is to test `num3 > 0` and `num3 > 1` before those lookups. That is clearer than catching the exception or wrapping each result in a null check, because the index itself already says whether a neighbour exists. The `num3 + 1` lookup past the end is not guarded by this work, and that case still needs a look on its own.

The paragraph-style comparison falls back to `GetDefaultStyleName("Paragraph", doc)`, which matches on `StyleId`. Word does not write that id as "Paragraph". A Chinese Normal style, for example, can have the id "a". What identifies the default paragraph style is its type attribute together with the default flag. I will match on `Type`, case-insensitively, since the XML value is lowercase "paragraph" while the caller passes "Paragraph". I will also guard against a missing type. The loop still does not break, so the last matching default style still wins, and the comments will describe type rather than id.

The East Asian font check dereferences `ParagraphMarkRunProperties` without checking it. A paragraph with only justification in its properties, which is common, therefore throws. I will add the null test in both places that read it, so such paragraphs are skipped and not counted as carrying a font. The inner scan over the other paragraphs also reuses the outer loop variable `i`. When that scan finishes, `i` sits at `ParaCount`, so the outer loop ends after judging one paragraph. I will save the value before the scan and restore it afterwards. I considered introducing a separate variable for the inner scan, but keeping `i` and restoring it touches less code. The scan skips the target paragraph with `i++`, which runs past the end when the target is the last paragraph and hands a null to the lookup. Using `continue` skips it cleanly.

Edge cases include a document with one paragraph, where the inner scan has nothing to compare, and the target paragraph sitting at `MinNum`. They also include a style list where several styles are of type paragraph but only one carries the default flag. Only the flagged one matters, and the last flagged one wins.

A test should build a small document shaped the way Word writes one. It needs a table first in the body, a centred paragraph without mark run properties, and a title paragraph in 黑体. It also needs a simple merge field with spaces in its instruction, a text box, and a default Normal style with id "a". The test should pin down four things: the table checks do not throw, the merge name comes back as " Name,", and the font check reaches past the first paragraph. It should also confirm that the default paragraph style name resolves to Normal.